When the working directory has no Moire folder, loading the Moire reference spectra fails inside the static constructor, and the whole Moire session type stops working. Without the folder, a session should still start and simply filter nothing.

Right now the static initialisation builds the `spectrums` dictionary from `System.Environment.CurrentDirectory`. It combines that path with "Moire" and calls `Directory.GetFiles` on the result without any guard. If the folder is missing, `GetFiles` throws inside the static constructor. After that the type can't be used at all, so `MoireFilter.QuerySession` fails too. The per-file loop already has its own try, but that can't help, because the throw happens before the loop starts.

My fix is to check `Directory.Exists` first and fall back to an empty file array when the folder is absent. The dictionary then stays empty, so no spectrum matches and no image gets filtered. I'll update the comment to say that instead of describing the exception. I'm keeping the working-directory resolution as it is, since changing it would move files for existing deployments. I'll also add a test. It switches the current directory to a fresh empty temp folder, asserts that `new MoireFilter().QuerySession(null)` is not null, and restores the old directory afterwards. One caveat: a static constructor runs only once per process. If another test touches the Moire type first, this test won't actually reach the missing-folder path, so the test order probably needs a look.